In the audio ducking dialog, choosing a track in the track dropdown often applies ducking to the wrong track. The dropdown leaves out MultiCam tracks, so its positions drift away from the real track order once one is skipped. The chosen entry should always duck exactly the track it names, whatever mix of MultiCam, Audio and other tracks the sequence holds.

When the dialog fills combobox1, it walks the tracks by index and adds an entry only when GetTrackSourceCategories is not MultiCam. An existing comment already admits that combobox positions and track indexes drift apart after the first skipped track. Even so, DoIt casts combobox1.SelectedIndex straight to selectedTrackIndex and hands that to _OnAudioDuckingEvent, so every selection after a MultiCam track points at the wrong one. There is a second mismatch as well. The handler, as the comment I plan to write says, counts tracks among the non-Audio tracks, including the main track. So even a correct raw track index would be the wrong number to pass.

In DoIt I walk _ISequence's tracks again using the same MultiCam test, counting down the selected position over non-MultiCam tracks. I also keep a running count of non-Audio tracks. When I reach the chosen track I pass that count. I keep the raw SelectedIndex as the fallback when nothing matches, for example at -1. Its cast to uint is unchanged. Edge cases: a selected Audio track maps to the number of non-Audio tracks before it, which I should confirm against the handler. A test should build a sequence that mixes MultiCam, Audio and video tracks and check the value delivered for each dropdown entry. I also shorten the old drift comment to point at this mapping.